In the player's sword-hit handling, a struck physics prop is found by calling GetComponentInParent twice, once to test it and once to use it. I want a single lookup. That avoids the repeated walk up the hierarchy on every hit, and the branch reads more plainly. Hits on props must behave exactly as they do now.

At the end of the sword-hit handler, when the collider does not belong to something already handled, the code calls h.collider.GetComponentInParent<entity_physicsProp>() in the else-if condition. If the result is non-null, it calls the same thing again and passes PID, h.point, h.normal, game_Manager.swordDamage and Profile.Instance.getItemDiscovery(PID) to swordDamage. That is two hierarchy walks per hit to reach one component. The expression is also long and appears twice, so anyone changing it has to change both copies.

I'll turn the else-if into a plain else, hold the lookup in a local prop, and call swordDamage only when prop is not null. Semantics stay the same: a miss still does nothing, and a Unity-destroyed component still fails the overloaded null check exactly as before. I'm touching nothing else in the handler, and the swordHits and addDamage path stays as it is. A test should confirm that a sword strike on a physics prop still calls swordDamage once, and that a hit on a plain collider does nothing.